Several test classes each define their own private copy of a helper that returns the player's collider, along with level-lookup, panel, localized-words and wait helpers. The copies have drifted: some fetch any Collider2D and others a BoxCollider2D. I want this duplication gone so the scene tests share one definition and behave consistently.

Right now the achievement tests declare a static Player() that returns T_LevelMgr.m_playerInst.GetComponentInChildren<Collider2D>(). Fall() passes it to the DeadFieldPlayer trigger's OnTriggerEnter2D and OnTriggerExit2D. LightFogTests and ItemTests have their own Player(), but theirs asks for BoxCollider2D. DialogueTests and HudTests each carry another Collider2D copy, and the Words helper is repeated the same way, with DialogueTests also defining Level, Panel and WaitFor. Every one of these classes derives from GameScene, so that base class is probably the natural single home for them. I'm calling the shared helper PlayerCollider(), and LevelPart and NewLevelPiece cover the level lookups.

Here I drop the local Player() and switch both SendMessage calls in Fall() to PlayerCollider(). I still need to check which collider type the shared version returns. If the player has more than one Collider2D, the classes that asked for BoxCollider2D could receive a different collider than before. Nothing new needs testing. The existing trigger tests, such as the fall-death achievement, should pass unchanged.